When looking up or switching to the organisation account fails with an exception on the background thread, the task returned to the caller never completes, so callers wait forever. The returned task should fail with that exception so callers can handle it. The timeout source used for the referred-account lookup should also be disposed after use.

The method creates a TaskCompletionSource<bool> and hands an async lambda to _invocationManager.InvokeOnBackgroundThreadAsync. Inside the lambda, TryGetOrganisationAccount and SwitchAccounts are awaited, and the result is set only on the success paths. If either call throws, the exception stays inside the lambda and probably gets lost in the invocation manager, so output.Task never completes and any awaiting caller hangs. I'll wrap the body in a try/catch and forward the exception with TrySetException. I'm using the Try form in case the exception comes after a result has already been set. The caller then sees a faulted task instead of one that never ends. A test should make SwitchAccounts or TryGetOrganisationAccount throw and check that the returned task faults with that exception rather than timing out.

In the referral block, the CancellationTokenSource created with a five-second timeout is never disposed. That leaks its timer. I'll put it in a using block around the GetReferredAccountId await. The existing OperationCanceledException handling stays as it is.